The pause-menu scripts reach objects through redundant hops, such as calling `.gameObject` on fields that are already GameObjects or `.transform` on a button that is already a Transform. This makes the code noisier than it needs to be and inconsistent with how other calls are written. The goal is cleaner, consistent access with no change to how pause, resume or button highlighting behaves.

In the tutorial's pause menu, `Pause()` already calls `PauseButton.SetActive(false)` directly. Yet the same method, and the "ResumeButton" case, go through `PauseObject.gameObject` and `PauseButton.gameObject`. The selection handler does the same with `ActiveButton.gameObject`. On a GameObject, `.gameObject` just returns itself, so these hops do nothing. The "BackButton" branch reads `BackButton.transform.position`. `BackButton` is probably declared as a Transform, which would make `.transform` a self-reference too. I'll confirm each field's declared type first. If any of them is actually a Component, dropping the hop won't compile.

I'm keeping the existing field types rather than retyping the fields, because that would touch serialized references in the scenes. The fix is to call `SetActive` and `position` directly. The same pattern appears in the other menu scripts, so I'll apply it there too, along with clearer local names such as `pressedPos` and `hintParam`. Nothing functional should change. The check is that the project compiles and that pausing, resuming and the pressed-button highlight offsets (z − 0.5 for back/pause, y − 0.5 for the tutorial's other pause buttons) behave exactly as before.